Several Update and OnGUI methods compare booleans against throwaway local variables that are always true, for example paused == isPaused in LookCursor or guiDoorShow == Enabled. This clutters the code and hides intent. The checks should read as plain boolean conditions while the behaviour stays exactly the same.

In LookCursor.Update, a local isPaused is set to true on every frame. Its only use is in the unpause branch, which compares paused == isPaused, so it is just a roundabout way of testing paused. The door interaction script does the same with a local Enabled, in Update and again in OnGUI, for guiDoorShow and guiDoorClicked. A local named Enabled is easy to mistake for a member or a Unity property, which makes the conditions harder to trust. I'm dropping the locals and testing the booleans directly rather than promoting them to constants, since a constant true adds nothing.

Comparing with true gives the same result as the bare value, so the logic does not change: the pause key still unpauses and sets Time.timeScale to 1f only when paused. Other scripts probably use the same pattern and are worth a look. A test should confirm that pause and unpause still toggle, and that the door prompts appear and disappear as before.